The captioned checkbox control and the numeric input box expose an inconsistent mix of accessor verbs: IsChecked, ApplyChecked, ApplyItemText, ApplyReadOnly, ApplyLogMode, ReadValue, UseFormat, EnableRangeCheck, and so on. Callers across the DeltaTest and Configuration controls have to remember which verb each control uses. The goal is one uniform Get/Set vocabulary so the API is predictable and easier to read, with no change in behavior.

In this file, the showImageTextBox wrapper reads its state through IsChecked and writes it through ApplyChecked. The designer-style setup code also calls ApplyItemText, ApplyReadOnly and ApplyLogMode. The numeric boxes elsewhere use ReadValue, MaxValue/MinValue, UseFormat and Enable*. These names were probably added piecemeal, and nothing about their behavior calls for different verbs. The fix is to standardize on GetChecked/SetChecked, SetCaption, SetReadOnly, SetLogMode and GetValue, and Maximum/Minimum for the range properties. I am keeping ShowValue as the setter for numeric boxes, because the other files still use it.

The renames have to be applied wherever these controls are used, all at once. That covers GetShowImage and SetShowImage here, the Configuration test-item and small-area panels, and the delta settings properties. Other call sites probably exist, and I still need to search the solution for them so nothing fails to compile. I am also renaming the NumberMode enum to NumberStyle in the same pass. Argument values stay identical: "Show Image", false, LogMode.A. A test should confirm that round-tripping SetShowImage and GetShowImage still returns the stored value and that the caption text is unchanged.